The GPX writer outputs attribute values and element text exactly as stored. A quote, ampersand or angle bracket in a value therefore produces a file that is broken or reads back differently. Saved files should be well-formed, and every value should read back exactly as it was written.

The extension element's Write builds the start tag by concatenating each GpxAttribute's Name and quoted Value. For a leaf element it also concatenates Value between the tags. Neither is escaped, so a value containing a double quote ends the attribute early, and a text value with & or < makes the document invalid. The waypoint, route point, track, route and metadata writers have the same pattern and need the same treatment. Without it, escaping in one place still leaves broken output elsewhere.

The writer is hand-built around a StreamWriter rather than an XmlWriter. Rewriting it would touch every class, so instead I wrap each value in SecurityElement.Escape. That covers <, >, &, " and ' in both attribute and text positions. Element and attribute names stay as they are. Escape returns null for null input, which concatenates as empty, as before. A test should round-trip an attribute containing a quote and text containing & and <, and check that both read back unchanged.